ADAPT card handling is split between a Deere-specific namespace and a separate ADAPT sub-namespace. That makes it awkward for other card readers to share one logged-data card file. It should be consolidated into the common card manager, and the Deere reading code here must keep compiling and behaving the same against it.

This file imports TorraNor.LandeFen.CardManager.ADAPT and AgGateway's ValueLists alongside the RCD log and setup models. The ADAPT card file now moves into TorraNor.LandeFen.CardManager and becomes ADAPTCardFile. Whatever this file took from the ADAPT sub-namespace probably now resolves through the TorraNor.LandeFen.CardManager import it already has, so the sub-namespace import should go rather than linger as a dangling reference. The ValueLists import looks unused once that helper code moves, so I'd drop it instead of leaving dead usings. Both points still need a compile to confirm.

The file also needs JohnDeere.EIC.Models.GSx.Enums. I expect some GSx enumeration is referenced here next to the RCD enums, probably to tell GS-family data apart. I'll check which members it uses. The test I care about is a build with no leftover references. Reading an existing Deere card should also give the same files and operations as before the move.